Code coverage markers show the wrong colors. When up-to-date tests cover a line and any of them passes, the line shows as failing. Out-of-date coverage is also colored the wrong way round. Lines should be red when a covering test fails and green otherwise, and faded when the results are stale.

This method picks a coverage color from the tests that cover a line. In the branch where at least one test is up to date, it calls IsAnyPassing and returns _colorFailingCoverage when that is true. Otherwise it returns a faded failing color, so up-to-date coverage can never be green. In the out-of-date branch it returns a faded passing color when any test passes and a full passing color when none pass. That means a failing line looks stronger than a passing one and is never red. The checks are inverted, and "any passing" is the wrong question to ask here.

I'll rewrite both branches around the same question: is any test in this freshness group failing? For up-to-date tests, the result is failing if any up-to-date test has IsPassing false, and plain passing otherwise. For out-of-date tests, the result is faded failing or faded passing. I filter on IsOutOfDate inside each check so a stale result doesn't decide the fresh color. A nullable IsOutOfDate that matches neither branch still falls through to _colorNoCoverage. IsAnyPassing probably goes unused after this, which needs a look. Tests should cover all four combinations, plus mixed fresh-passing with stale-failing, which should come out green.